Lists set to a plain master kind, such as City, Account, Item, Unit, Currency or CostCenter, come up empty or keep whatever they showed before. The matching FY kinds (CityFY, AccountFY, ItemFY and so on) load correctly. Forms and callers that use the plain kind should get the same entries as the FY kind, fetched with the same key. Users should not have to know which of the two names a screen was built with. Today a picker can look as if the master has no records, or show stale items from the last load.

The load routine in KPListBox is one large Select Case on myListLoadType. Each Case picks a fetch routine, usually fetchListFY, and passes a key string. Its comment says that a load type with no Case loads nothing and leaves the list as it was. Many plain master kinds fall into that gap: City, Account, Item, Unit, Currency, CostCenter, Worker, Machine, Contact, BOM, BSundry, the account and item category kinds, and others. Each has an FY twin with a Case that already passes exactly the key the plain kind stands for. A control set to City therefore shows nothing, or shows old contents, while one set to CityFY works.

The fix I want is to add each plain kind to its twin's Case line, as in Case ListLoadType.CityFY, ListLoadType.City. I could give each plain kind its own Case with its own fetch call, but that copies every key string. The comment warns that the compiler does not check those keys, so a second copy is one more place to mistype "AccUdrStkGrp" or "Purc_Type". Another option is to map plain kinds to FY kinds where the property is set. That would change what myListLoadType reports, and other code probably reads it, so I keep the mapping inside this Select. I also update the comment to say that a plain kind shares its FY twin's Case.

Several pairings need care because the plain name is really the key, not a trimmed enum name. Currency_BaseHide goes with XCurrencyFY, not CurrencyFY. ItemGrp goes with itemgroupFY and AccUdrStkGrp with AccountUnderStockGroupFY. AccountingVchPartyList pairs with AccountingVchPartyFY, AccountGrp with AccountGroupFY, BSundry with BSundryLoadFY, and Purc_Type and Sale_Type with the purchase and sale type FY cases, not the _All ones. MC pairs with MC_FY and not MC_FY_WithCurrStock. DealerType and UnitGST go through fetchListGSTUnitFY with four arguments, and that stays true for them as it does for their twins.

Item joins the ItemFY case, so it picks up that branch's behaviour. With TextGridListName empty it loads like any other type. With a grid list name set, it goes through LoadNextListGrid_Item. I think that is correct for any item picker, but grid-based item lists deserve a check. FY kinds that have no obvious plain twin, such as AccountDeprFY, ItemCategory1FY, ChequeFormatNameFY and VouchSeriesGroupFY, stay as they are. I only pair kinds where the plain name is clearly the same master.

VB does not reject the same value appearing in two Case clauses; the first match wins. Before I finish, I need to confirm that none of these plain members already has a Case earlier in this Select, such as a master-level Account branch. If one does, my added clause is dead code and hides a difference in behaviour. Other places that switch on the load type, such as selection or refresh handling, probably also treat plain and FY kinds differently and still need a look. That is outside this routine.

A test should set each plain kind and check that the same fetch routine is called with the same key and numeric arguments as its FY twin. In particular, Currency_BaseHide must pass "Currency_BaseHide", not "Currency", and DealerType and UnitGST must use fetchListGSTUnitFY. Item with a grid list name set should take the grid path. A kind that is still unhandled should leave the list unchanged, as the comment promises.